The test scene wiring leaves several game objects half-built. The level intro never shows the cinematic bars, because the CinematicManager has no bar sprites and the intro state never asks for them. The magnet sits on its own instead of on the UFO, with no arm, head or resting point, so the one-button grab cannot aim it. The finger tutorial is set up in every level, not only in tutorial levels. The level-lock dots fade in instead of popping in by scale. Each of these should be wired the way the real scenes behave, so tests can check it.

Right now the scene builder adds a bare CinematicManager, so it has no Top or Bottom bars and no alpha tweens, and AdventureStartState has nothing to call. The intro test wants to read the bottom bar's scale and the top bar's tween factor partway through the intro, and then see the top bar's scale and the bottom bar's tween factor at zero after play starts. So the manager needs two UISprites under it, each with a TweenRelativeSize for growth and a TweenAlpha fading from 0. Its reference also has to go to the start state's Cinematic field, because Enter calls Show and Leave calls Hide. Wiring it there is simpler than making the state look it up, and it matches how the start view is handed over.

MagnetLookAt is added at the root today with no Arm, Magnet or ArmLockLookAt. The UFO now finds its magnet with GetComponentsInChildren on itself, so the magnet has to be a child of the UFO, or that lookup comes back empty. I'm giving it a rest point called ArmLock, also under the UFO, sitting 100 units below it. Arm and Magnet become LookAtTarget children, and both start aimed at the lock. The new grab test checks that Magnet.Target is that same lock transform when nothing is held, so the targets have to be set right at build time.

The finger tutorial is built for every level even though it only matters in tutorial levels. With it present it could get in the way of the grab test, which plays Level1. I'm putting it behind settings.IsTutorial, which the builder probably already has in scope, though I'll check that it's the right flag. For the level-lock dots, the pop-in should grow from zero scale, so each dot gets a TweenScale starting at Vector3.zero. It stays disabled until the lock animates. I still need to check that whatever turns on the dot tween now looks for TweenScale rather than TweenAlpha.

Tests should pin down these points. During the intro, the bar scale and alpha should be partway. After AdventureState starts, and after SkipIntro, the bars should be fully collapsed, which also exercises Hide running on Leave. When the button is pressed inside an atmosphere, the magnet should point at that planet and energy should drain. When it is pressed outside any atmosphere, the magnet should stay on the lock and energy should stay full.